The project edit page's logo upload has no test coverage. The end-to-end test already creates a project and edits its sales phone, but it never checks that an uploaded image is saved under a new name and shown on the page. A regression there would go unnoticed.

The page test edits a project through the callback, reads back `saleTel` from `projectDeatil`, then loads the project list. Nothing sends a file to the page, so the logo path is not covered: storing `logoNewName` and rendering the image URL. I want to post the edit form back with the project's rowID in `ASPxHiddenField1`, the `__DXUPLOAD` marker naming `uplImage`, and a small PNG attached under that field. The test client's `PostBack` probably takes a dictionary of `UploadFile` for this, so I will use it rather than build a multipart body by hand.

The bytes are just the PNG signature. That is enough for an extension-based save, though if the page checks the image contents more strictly this may need a real image. The test should pin down two things. First, the stored `logoNewName` ends in ".png", which keeps the extension while the name itself is generated. Second, the response HTML contains the path under /UploadControl/UploadImages/ with that stored name. Those two checks tie the database row to what is rendered.